The city has a popup that appears when a troop-upgrade building is unlocked, but there is no matching popup for when that building is still locked. Players who try to open it should get a "locked" message instead of nothing. That popup needs to be registered with the dialog system under the city popup layer, just like the unlock popup.

InitializeDialogsCommand registers every city dialog by calling RegisterCityDialog with an id, a prefab/view name, a layer (CITY_MAIN_DIALOG or CITY_POPUP_DIALOG) and optional mediator types. The unlock case is wired up as "troop_upgradebuilding_unlock_popup" with TroopUpgradeBuildingUnlockMediator on CITY_POPUP_DIALOG. Nothing is registered for the locked state, so a request to open it probably finds no entry. I'll add one registration right next to the unlock popup, with the id "troop_upgradebuilding_lock_popup" and view name "TroopUngradeBuildingLockPopup". That keeps the existing "Ungrade" spelling so it matches the sibling view name. It goes on CITY_POPUP_DIALOG.

I'm passing no mediator. The lock popup only shows static information, so it needs no mediator logic, and writing an empty mediator class would just be noise. I still need to check that RegisterCityDialog accepts no mediator types, probably through a params array. I also need to confirm that a prefab with exactly that name exists and that the caller uses the same id string. A test should check that opening "troop_upgradebuilding_lock_popup" resolves to the right view on the popup layer with no mediators attached.